The field-navigation and page-panel code in the Components namespace is hard to read. Locals have single-letter or misleading names: loop variables called `b` or `a`, a field count stored in a variable named `Fields` that looks like a collection, and a throwaway copy of `keyData`. Some casts to `PageField` are redundant. This makes tab-order and wrap-around logic harder to review than it should be. I want these names and casts cleaned up so the intent is obvious, with no change in behaviour.

In this component, the tag-collection loop iterates `Controls` with a variable named `b`. `IsInputKey` copies `keyData` into `k` only to switch on it. `CreateEdit` and `CreateEditBack` store `m_document.GetFieldsCount()` in a local called `Fields`. Both methods use that count for wrap-around: forward sets `m_iActiveDocumentField` back to 0 once it reaches or passes the count, and backward sets it to count minus one when it drops below zero. Each then casts the result of `GetField(m_iActiveDocumentField++/--)` to `PageField`. None of this is wrong, but the names hide what the values mean.

I'll rename these to descriptive names: `control` for the loop variable and `fieldCount` for the count. I'll switch directly on `keyData` and drop the casts. `GetField(int)` probably already returns `PageField`, since a sibling class assigns its `GetField(string)` result to a `PageField` without a cast. I'll confirm that before removing the cast, or the build will tell me. The post-increment and post-decrement must stay inside the call argument exactly as they are, so the index advances after it is read. Simply renaming is better than restructuring the wrap-around logic, because this is meant to be a zero-behaviour-change cleanup.

The same pass applies to the sibling files. In the `IsAllEmpty` overloads, `hasValue` actually holds the result of `IsEmpty()`, so it becomes `allEmpty`. The event-raise copy `b` becomes `handler`. Redundant `(bool)` casts go, and `charWidth` becomes `maxChars`, since it is a character count. Any existing tests should pin that tab navigation still wraps at both ends and that `IsAllEmpty` results are unchanged.